Calls that add recover and set-power effects to a same-time-show animation parameter are written with an explicit object type argument. Because of this the effects are stored under the wrong type. They should be stored under their real type, so the animation side can find and play them correctly.

Right now, at the three places where a recover or setPower effect goes into AnimParam.SameTimeShowAnimParam or impactParam.SameTimeShowAnimParam, the code calls Add<object>. That forces the generic parameter to object no matter what the real type is. If AnimParam4SameTimeShow groups or looks up its entries by the generic type, which seems likely, these effects all land under object, and a consumer asking for the concrete type never gets them. My fix is to drop the explicit type argument and let the compiler infer the static type of recover and setPower. I'm not changing Add itself or casting at each call site, because inference is the least intrusive way to do it.

The null checks and the lazy creation of AnimParam4SameTimeShow stay as they are. I still need to check how Add and its readers use T, and whether code elsewhere was reading these entries as object and now has to change too. A test should confirm that an added recover entry can be fetched by its concrete type.